Energy-data generation marks every hourly result with the same F_State, so a reading that came in fine cannot be told from one that did not; the first result in the two-pass scenario should carry "0" while the other two keep "1". A later pass in which every reading is bad should still write its results and advance the serial-number cache, so those numbers are never handed out twice.

Today, after the second generation pass for building B01, the three hourly results (B012000000004 to B012000000006, values 20, 0 and 0) all come out with F_State "1". The first one had a real value and should report "0". I still need to look at where the state is set in EnergyDataXML; it is probably fixed instead of being taken from each reading's quality. The surrounding expectations stay as they are: the IDs, values, F_HourEquValue, the zip for the building directory, SNoCache at "7" and the cached T3 value of 10.

The second gap is a pass that has only bad readings. I suspect the generator skips writing, or leaves the serial counter alone, when nothing usable arrives. Then numbers may be reused, or results for that hour lost. The fix is to write those results with the bad state and to keep the cache in step with the numbers used. I will extend the test into a third pass: empty the values file, run BuildingXML.Generate and EnergyDataXML.Generate again, and check that SNoCache.txt reads "10". That means three more numbers are used up. The test is renamed EnergyXmlOverThreePasses to match.